The single date-time-offset picker has three problems. It splits the incoming value into date and time using the machine's local zone, even when a different time zone is configured. It ignores a new value that the parent sets after first render. It also stamps the value it emits with today's UTC offset rather than the offset that applies on the chosen date. As a result, times shift by an hour across daylight-saving boundaries, and external resets do not show up. The picker should display and emit times in its effective zone and follow values the parent pushes in.

Right now OnInitialized fills date and time from Value.LocalDateTime, so the server's local zone decides what the user sees, not EffectiveTimeZone. OnParametersSetAsync never re-reads Value. It rebuilds a DateTimeOffset from the cached date and time and raises ValueChanged whenever that differs. A parent that assigns a new value therefore gets it overwritten with the old fields. When the selector is hidden, the offset comes from GetUtcOffset(DateTime.Now), so a July date picked in January gets the winter offset.

I'll convert Value into EffectiveTimeZone with TimeZoneInfo.ConvertTime before splitting it. I'll keep a knownValue field holding the last value I loaded or raised. In OnParametersSetAsync, a Value that differs from knownValue came from the parent, so I reload through OnInitialized. When I raise a value myself, I set knownValue along with Value, so the echo back from the parent doesn't trigger a reload. This is simpler than adding an initialized flag, because OnInitialized already exists and does the loading. The hidden-selector offset should come from the selected local date and time, not from now. The reload still takes offsetMinutes from DateTime.Now, matching the existing code. The range pickers share the local-zone flaw, and the first two also ignore new parent values; they need the same treatment. Tests should pin three things: a value given in a non-local zone displays in that zone, a parent-side change is displayed, and a summer date picked in winter keeps its summer offset.